When the player walks into the boss room, the boss theme does not stay playing. Both the boss setup and the room's ordinary enemy handling react to the player's arrival, and the boss music ends up overridden. The boss fight should open with the boss theme and keep it, while every other room's enemy spawning, clearing, chest drop and portal behave as they do now. This matters because the boss encounter is the stage's climax, and the wrong music there is obvious to anyone playing.

Right now `NewRoom` builds the room object with its `Room`, its trigger box and its `RoomEnemyManager` all on the same GameObject, before the Enter, floor and wall children exist. In the boss room, the boss's own manager and the `NextStageDoor` are set up later, after `NewRoom` returns. Both the spawner and the boss manager respond when the player enters. The room-level spawner probably gets the player's arrival before the boss manager does, and the boss manager's response then does not leave the boss theme as the one playing.

I can't fix this by reordering code inside `NewRoom`, because the boss parts don't exist until the caller builds them. So I'll pull spawner creation out into a small helper that each builder calls at the right moment. The helper makes an "Enemies" child on the room, gives it a trigger box the same size as the room's `BoxCollider2D`, adds the `RoomEnemyManager` there, and wires `room.enemySpawner` and its `room` back-reference. The boss room calls it last, after the door, so its trigger is probably the last to hear the player. Ordinary rooms call it right after `NewRoom`, because the enemy-room loop immediately sets `chest`, `enemy` and `spawnPoint` on `room.enemySpawner`, which would otherwise be null. The spawn room gets one too, which keeps it the same as before.

Moving the manager to a child has side effects. Anything the spawner parents under its own transform now sits one level deeper. The clear test's check on the chest's grandparent has to compare against `room.enemySpawner.transform` rather than the room. Any code that looks up `RoomEnemyManager` with `GetComponent` on the room object still needs a look. So does any code that assumes the spawner and `Room` share a GameObject. The spawner's trigger copies the room box's size at offset 0, so the area that counts as being in the room should not change.

A test should enter the boss fight and assert that `ThemeSoundManager.instance.boss.isPlaying` is true, alongside the existing checks on timescale, the boss tag and the camera size. The room-clear test should keep pinning that the chest lands under the spawner and that the portal appears.